The Penny event-trigger test in the wild rooms tests simulates Penny's collider entering her trigger through its own inline reflection call. It needs its own `System.Reflection` import to do that. The shared test helper that does the same thing only works for steel traps. Tests should have one shared way to simulate any non-player collider entering any trigger, and the rooms tests should use it without their own reflection.

Today `CatchInTrap` in `RoomTestHelpers` looks up the non-public `OnTriggerEnter` on `Trap_Steel` and invokes it with the enemy's `Collider`. The Penny test needs the same thing, but the method it calls is declared on `AbstractEventTrigger`. So it repeats the `GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...)` dance inline and pulls in `System.Reflection` just for that. I want one helper that covers both.

I'll make it generic, `ColliderEnters<T>(T trigger, Component other) where T : Component`, and do the lookup on `typeof(T)`. The catch is that `OnTriggerEnter` is private on the declaring type. Reflecting on a subclass with `NonPublic` probably won't find a base class's private method. That is why `T` must be the class that declares it. For steel traps, inference gives `Trap_Steel`, which works. For Penny's `GenericEventTrigger`, the caller has to write `ColliderEnters<AbstractEventTrigger>` explicitly. I'll say this in the doc comment.

The helper still calls `GetComponent<Collider>()` on the passed component, so callers can keep passing enemies or colliders. Every `CatchInTrap` call site in `TrapTests`, `EnemyTests` and the rooms tests gets renamed. The existing assertions stay as they are: the disabled `NavMeshAgent`, the kill stats, and Penny being destroyed. They pin down that both paths still fire.